The Rush Hour board generator is full of casts to int that do nothing. They are applied to values that are already integers: the random integer draws, the loop counters, and items taken from an integer queue. The clutter makes the genuine conversions, from float positions to grid cells, harder to spot, and it suggests type mismatches that do not exist. I want these redundant conversions gone so the code reads cleanly. Board generation must behave exactly as before: the same seed gives the same car count, the same car choice, the same placements and the same collision checks.

In the board setup, `numCars` and each `randomCarIndex` come from `levelRandomGenerator.RandomInt(...)` wrapped in `(int)`. Picking from `carIndexes`, which is a `Queue<int>`, also casts the `Dequeue()` result to int. In the random placement routine, `positionX` and `positionY` are floats built from `(int)RandomInt(gridWidth)` and `(int)RandomInt(gridHeight)`. In the grid check, the loop counters `x` and `y` are ints but are still cast before being added to `(int)position.x` and `(int)position.y`, and the same happens in the rotated branch where `position.z == 1`. So everywhere except the `position` components, the cast goes from int to int.

I remove only those no-op casts. The `(int)position.x`, `(int)position.y` and `(int)position.z` conversions stay, because `position` holds floats and truncating to grid cells is the real work there. For the float assignments I drop the cast and let the int convert implicitly to float, which gives the same value. This relies on `RandomInt` returning an int. The existing casts suggest that, but I still need to check its signature. If it returned a float or a long, removing the cast would stop compiling or would change the truncation. The comment about `numCars` not exceeding Length-1 and the distinct-index loop both stay as they are, since their bounds do not change.

Nothing else in this class needs to change. A test should fix a seed, generate a board, and compare the piece positions and orientations with a snapshot taken before the cleanup. It should also cover a vertical piece (`z == 1`) placed near the grid edge, so the rotated gridX/gridY bounds check is shown to reject the same placements as before.